The generated Teigha.Arc wrappers are full of casts that do nothing. Filer arguments are cast to the type they already have, and queryX results are cast to OdRxObject. These casts clutter the code and can trigger redundant-cast warnings. They should be removed without changing any behaviour.

In the curtain wall unit style wrapper, dwgInFieldsEx and dwgOutFieldsEx take a parameter already declared as AECDbDwgFiler. Both still cast pFiler to AECDbDwgFiler before passing it to AECDbDwgFiler.getCPtr. That cast is an identity conversion, so the compiler emits nothing for it. It only adds noise and can draw a redundant-cast diagnostic. Dropping it leaves the same native pointer reaching the CyneNix call. The pending-exception check and the OdResult conversion of the return value stay as they are.

The same pattern appears across sibling wrappers, so I am cleaning them together. The filer casts in the DcContent and curtain wall unit classes are identity casts too. The queryX methods cast the result of Helpers.odrxCreateObjectInternal to OdRxObject. I assume that helper already returns OdRxObject, so those casts are also redundant, but I should confirm its return type before removing them. In a few roof-plan variants I only take out the cast and leave the extra parentheses. A clean build with no new errors or warnings is the main check. Existing round-trip filing tests should still pass unchanged.